Bot-controlled ships crash with null reference exceptions in AIWeapon. This happens when their target is gone while they decide whether to fire a special, and when a player-owned object spawns bullets after its owner no longer exists. Bots should keep firing normally instead of throwing mid-match.

Right now Fire() builds fireSpecial by reading target.tag inside the OR. That happens as soon as isPlayerBot and hasSpecial are true, so a destroyed or unassigned target throws before the energy checks are reached. I want a missing target simply to count as "not a Ship". Then the decision falls back to the energy-ratio branch against specialForNormalTreshold and the cost check. Putting the null check in front of the tag comparison does that. Since && binds tighter than ||, the grouping of the rest of the expression stays the same. The same pattern applies in AIMovement, where targetGO can be null next to its tag check.

In the bullet-cloning code, the Player case reads damageableObj.owner.gameObject.layer, and owner can be null once the ship has died. In that case I'll fall back to the "AlienBullet" layer so the bullet still collides sensibly. BulletCtrl.owner just receives the null. Whether everything downstream handles a null owner still needs a look.

A test should run a bot with a null target and a player-type object with a null owner, and check that neither one throws.